Tapping the blind gift (gacha) button switches the character into its gacha state even when the player can't afford it. The coin deduction fails, but the character still animates as if a gift were opening. The gacha state should only start when the coin payment actually succeeds.

Right now `OnClickGacha` plays the button sound and then calls `StateController.ChangeState(CharacterState.kGacha, false)` on the game world's character. Only after that does it try `ChangeCoin` with the negative `blindGiftCoin` cost. So the state change doesn't depend on the result of the payment. When `ChangeCoin` returns false, the coin animation and `getGacha(0)` are skipped, but the character is already in the gacha state. That state probably has nothing to drive it to completion, so the character is left stuck or mismatched with what the player sees.

The fix is to move the state change inside the success branch, ahead of the coin UI update and the `GachaManager` call. I keep the sound outside the branch because every click should give audible feedback. The other option is to roll back the state on failure. That is messier and could fire enter/exit side effects for nothing.

A test should check two things. When there are too few coins, the character's state doesn't change. When there are enough, it enters `kGacha` and the gacha runs.